A lesson whose teacher has a blank tax number (NIF) in the teacher records should not disappear from the V2 summaries export or break it. The lesson should still be sent with its date, class, pupils' attendance and summary text. The teacher's name should stay as it is, and the NIF should go out as 0. Blank NIFs do occur in real school data, and dropping those lessons would leave gaps in what the school reports. A related case should also hold: a course whose internal code is text rather than a number names no area.

The summaries export builds one line per lesson from regular.p_professorsumario. It joins to ident.D_Professor for the teacher's NumeroContribuinte and Nome, and to the class and IGEFE code tables. The teacher part comes out as NIF:Name:minutes. There are already two special cases. When the summary belongs to the school itself (NIF 600000000), the teacher slot is left empty and the flag is "N". When the school itself is a lesson's second teacher alongside a listed teacher, it is not listed. What I don't trust is a teacher whose NumeroContribuinte is an empty string. The NIF is written as a number, so a blank value probably either fails the conversion or gets filtered out along the way. Whichever it is, the lesson is lost. I still need to check exactly where the value is read.

Sending 0 for a blank NIF keeps the line's shape intact, and it keeps the teacher's name, which is the useful part. The other thing the code invites is treating a blank NIF like the school's own summary, with an empty teacher slot and "N". That would be wrong. There is a real, named teacher who gave the lesson, and mixing the two cases would misreport who taught it. Skipping the lesson is not acceptable either, because the pupils' attendance and the summary text still have to reach the report. The conversion also has to keep 600000000 recognisable as the school. Mapping blank to 0 must come before, or independently of, that comparison, so the school check still matches only the real school NIF.

The same kind of weakness probably appears wherever a text column is read as a number. The student export reads C_Curso.Codigo_Interno to derive the area. A non-numeric code such as "CSE" should yield no area rather than an error. So I am making that read tolerant too, and a transferred student should come out with an empty area field after the situation and classes.

For the test, I add a fourth teacher, 903, with an empty NumeroContribuinte and the name "Professor C". I give them summary 3 on 8 March 2024, 10:00 to 10:50, in the same shift as summary 1, with the text "Sem NIF". No M_Horario row is needed, because the lesson is driven by the summary, and that also shows a summary alone is enough to export the lesson. No absences are recorded that day, so both pupils should appear as present. The expected line is "08032024 10:00|2001|P1|FG|50|S REG_1-7A:DGE1 0:Professor C:50 AL1:S::,AL2:S:: Sem NIF". It pins the 0, the kept name, the 50 minutes and the "S" flag, which together show this is not the school's own summary.

The existing expectations for lessons 4 to 7 must stay the same, so the new teacher can't disturb the ordering or the school-teacher filtering. I am also updating the comment above the assertion so it explains the 8th lesson. In the student test, I set course 101's internal code to 'CSE'. Then I extend the checked fields for the transferred student to include area_rch and expect "TR||".